The history/reviews fragment no longer builds against the current shared code. Its usings point at namespaces and members that have been moved, and its header hookup passes named options that the header API no longer accepts. It needs to compile again and keep showing the same reviews or history header.

This fragment imports PririFen.Droid.Code.Activity and PririFen.Droid.Code.Base.Components as namespaces, and it statically imports PririFen.Droid.Utils. In several other files, Activity is now consumed with "using static", which suggests it has become a type. Utils appears to live under PririFen.Droid.Code.Utils now. The call HookHeaderComponent(..., shouldHandleInterceptor: false, shouldHandleLogo: false) also uses parameter names that sibling fragments no longer pass. One of them now calls it with showFilter: true instead of headerUserButtons, so the signature has probably changed. I still need to confirm the current parameters and their defaults.

I'll switch to "using static PririFen.Droid.Code.Activity" and "using static PririFen.Droid.Code.Utils", and drop the Base.Components import. I'll call HookHeaderComponent with only the title. That avoids inventing replacement flags, unlike the sibling caller that now passes showFilter: true. The risk is that the default behaviour for the interceptor and logo may differ from the old explicit false, so I should check the defaults. At minimum the build must succeed. Manually, the header should still show the reviews or history title and the matching message for each IsReviews value.